Checking a report whose file name is in Cyrillic does not show its protocol in the viewer, because the path used to load the HTML protocol does not match the file that is written. Setting the viewer text from the validation worker also touches a control off the UI thread. The protocol should appear for any file name, and the post-validation settings step should run once the protocol files are written.

Right now, once the protocol files are written inside the UI-thread callbacks, the code builds the HTML protocol path with Translit.TranslitFileName(xmlName) inside the ProtocolPattern format, while the earlier write calls get the plain xmlName. So for a Cyrillic name the lookup probably points at a file that was never created, and GetProtocolData gets nothing useful. I'll pass xmlName unchanged so the read and the write agree. The assignments to webBrowser4Protocol.Text, both the success one and the reset to null in the catch, run on the worker while every other control access here already goes through Dispatcher.UIThread.Invoke. I'll wrap both the same way instead of restructuring the worker.

AfterValidatingSettings needs to run in both branches, the early-return one and the normal one, right after the protocol write inside each invoke. What it does still needs a look, but it should only run once the files exist. A test should feed a malformed report with a Cyrillic name and check that a protocol carrying the parser's message is produced.